The method that collects the Excel startup directories uses misleading local names. A variable called lDrive actually receives the file-name part of the Excel path, and lStr1 holds the folder, so the code reads as if it were handling drive letters. Rename these locals so the code says what it does. This is a readability cleanup only, and the startup paths found must not change.

The method splits p_ExcelPath with Utilities.SplitPathAndFile. The first ref argument receives the folder and the second receives the file part. Those land in lStr1 and lDrive. lDrive is never read after the split. lStr1 is used to build lCommonPath by appending "\XLSTART", and later it is reused to hold the result of GetExcelAltStartupPath. The comment already admits that lStr1 is the folder, which is a hint that the names are wrong. I'll rename them to lFolder and lFileName and update the comment to match. I'll keep the reuse of the folder variable for the alternative startup path. That value is also a folder, so the new name still fits, and adding another local isn't worth it for a rename-only change.

Behaviour must stay identical. With an empty path, the built path is still "\XLSTART", which Directory.Exists filters out. The empty-string check before adding the alternative path also stays. Everything is local to the method, so no callers need to change. Any existing test that checks the returned directory list for a given Excel path and version should still pass unchanged.